The finery and coin test in DataRulesTests is doing two jobs. It checks that the first finery item is free, owned and equipped, and that the rank reward follows its formula. It also buys an item, restarts with saved data kept, and checks that the purchase survived. I want it to check only the data rules, from one fresh boot to the menu, with no reliance on carrying player data across a restarted session. The rank-reward check must still hold on a clean 1000-coin start.

Right now `BootToMenu` takes an optional `keepData` flag and passes it through to the `GameSession` constructor. The finery test is the only place that sets it. It boots once and asserts the defaults: item 0 is owned and current, item 1 is not owned, coins are 1000, and every item after the first costs something, with at least one costing more than 1000. It then spends coins on item 1, marks it owned and equipped, and boots again with `keepData: true`. In that second session it checks the lowered balance, the ownership, the equipped item, and finally that `AddPlayerCoin(1)` returns the balance plus 1050.

I am dropping the restart half and the `keepData` parameter. The persistence round-trip depends on how the harness handles saved data between sessions, not on the data rules this class is meant to cover. I will call `new GameSession(editorResourceMode: true)` directly. The `GameSession` constructor may change as well, so its signature and any other callers still need a look. I am also dropping the price assertion over `items.Skip(1)`, because no purchase is made any more and the test should no longer hinge on the store's price layout.

What the test should still pin down: item 0 is the current finery and is owned, item 1 is not owned, and the starting balance is exactly 1000. The rank-reward rule, per the comment, is 1000 − 40 × rank + 90. For rank 1 that is 1050, so from a fresh session `AddPlayerCoin(1)` must return 2050. I am renaming the test to say it checks that rule instead of survival across a restart.